The attempt slots in the race UI only show times in white. A false start, a failed attempt and a qualifying attempt all look the same. Players need to see at a glance which attempt failed (red) and which qualified (green). The colours should clear when a new set of attempts begins.

In finishline's setup, handlers are already wired for the high jump end and for gameOverScript.resetAttemptUI. Nothing listens for EventCreator.falseStartCountFunc, though. That event already reports an attempt index, a qualification code and a reset flag, so the slots attemptone, attempttwo and attemptthree never change colour. The simplest fix is to subscribe to that event next to the existing subscriptions, rather than adding colour logic to each place that writes a time. I'll write one handler that indexes the three Text slots by attempt. Code 1 paints the slot red and code 2 paints it green. A reset paints every slot white and returns early.

Edge cases: the attempt index must stay within 0–2. Any code other than 1 currently falls through to green, which is worth checking against the callers. Tests should cover these cases. A qualifying 100m time leaves AttemptOne green. A false start turns AttemptOne red, and a second false start turns AttemptTwo red and ends in game over.